The managed SoSceneManager wrapper calls a set of private helpers that are not defined anywhere in the class. Among them are the common constructor, the hook that installs or clears the native render callback, and small forwarders for redraw priority, antialiasing, window size, background colour and index, RGB mode, auto-redraw, size, origin, viewport region and the static real-time-update switch. Until these exist, the scene manager cannot be built or used from .NET. They should forward directly to the native scene manager, so that creating a manager, rendering through it and querying its state all work again.

The public surface of SoSceneManager is already written in terms of private names. At the point where real-time update is configured, for example, the class calls EnableRealTimeUpdate(num). Other members probably call GetRedrawPriority, SetBackgroundIndex, GetViewportRegion and the rest, passing the unmanaged handle as a void pointer. None of these targets exist in the class, so the problem is not a logic error. The class has no way to reach the native SoSceneManager_* entry points on Module1.

I will give every missing name a thin definition instead of rewriting each caller to call Module1 directly. The callers already settle on signatures that take void* and return raw native pointers such as SbVec2s*, SbColor* and SbViewportRegion*. Each helper that takes a handle only casts it to global::SoSceneManager* and forwards the call, so the marshalling code that callers already contain does not change. Sibling wrappers in the project follow the same pattern. The offscreen renderer has its own abort-callback setter, and the extended selection has RegisterNative* methods. Keeping to that shape keeps the classes consistent. The real-time update query gets the suffix Native, probably because a public member already uses the plain name. It and EnableRealTimeUpdate are static and take no handle, since the native functions work on global state.

The constructor helper takes SoNetBase.ConstructorMutex first, as the other constructors do. It then calls SoSceneManager_ctor with the requested count, sets the handle with ownership, and runs ExtraConstructor so that any managed-side setup still happens. The render-callback hook hands the native side the GCHandle of m_strongReference as user data, and passes null for both arguments when setNull is true. The function-pointer argument is null in both cases. That probably means the native layer routes through marshal_cb_scene_manager_render_callback by itself, which I should confirm before relying on it. I use the strong reference rather than a weak one, as the offscreen renderer does, because the manager must stay alive while native rendering can call back into it.

Edge cases I need to check. The setNull path must fully detach the callback, so a cleared delegate is never invoked. The pointers returned from the getters point into native storage, so callers have to copy them immediately rather than keep them. These helpers do no null-handle checks, so they depend on the caller only using them on a constructed object. The naming of the other private wrappers also still needs a look to be sure nothing else is missing.

Tests should cover several things. Constructing a manager should give a valid handle. Setting a render delegate should make it fire on render, and clearing it should stop it. Background index, RGB mode and redraw priority should round-trip through their setters and getters. Size, origin and window size should come back as the values that were set. Enabling and disabling real-time update should be visible through the static query.